Explosions and pushes from the physics toolbox misbehave in several ways. A rigidbody with more than one collider is pushed once per collider by both the sphere sweep and PointExplosion, so compound objects fly off much harder than simple ones. Bodies on the MovableLarge layer are ignored by the default layer set. A push's fade-out does not depend on its duration, so long pushes die out within a fraction of a second. A push on a body that gets destroyed never finishes. Each body should be pushed once, on every default layer, fading over the whole duration.

Both query paths in the toolbox walk raw collider results. The sweep uses Physics.SphereCastAll and PointExplosion uses Physics.OverlapSphere. Each then takes the hit's rigidbody and starts a push for it. The PointExplosion comment even states that a body with several colliders is pushed once per collider. So a crate built from three box colliders gets three times the force of a one-collider crate at the same spot. That makes the force depend on how an object happens to be modelled, which is clearly not intended.

The fix is to track, per call, the rigidbodies that have already been pushed, and to skip any repeat. A local HashSet of Rigidbody does this, because Add returns false for a duplicate, so it folds straight into the existing null check. I considered filtering to one "primary" collider per body, but there is no reliable way to say which collider that is. Deduplicating on the body matches what is being pushed. In PointExplosion the layer filter works per rigidbody, so marking a body as seen before that filter runs changes nothing: every collider of that body would give the same answer.

DefaultLayers asks for "MoveableLarge", but the layer is named "MovableLarge", as the other two Movable names show. NameToLayer returns -1 for an unknown name. Shifting 1 by -1 in C# does not give zero; it sets the top bit. So the mask silently lacks the real large-movables layer and carries a stray bit instead. Correcting the spelling is the whole fix. Any other caller that spells the layer the same way still needs a look.

The fade is computed as 1 - easeOutExpo(0, duration, passed) / duration. As the comment says, that reduces to 2^(-10·passed), whatever the duration. A two-second push is therefore almost spent after half a second. Feeding passed/duration as the progress value gives 2^(-10·passed/duration), so the curve stretches to the duration. A one-second push keeps the numbers the comment already quotes. I apply the same change to the positional push loop, which uses the same formula.

The push coroutines only advance passed, or decrement counts, inside the rb != null branch. If the body is destroyed mid-push, the loop yields forever and never reaches its end condition, leaving a leaked coroutine per destroyed body. Checking rb == null at the top of each loop and using yield break ends the push cleanly. This relies on Unity's overloaded null for destroyed objects. I leave the existing inner null checks alone; they become redundant but do no harm. Frozen physics still pauses the clock, because that branch is untouched.

Tests should pin down four things. First, a body with an extra child collider on MovableLarge, hit by a symmetric PointExplosion, should end up with the same speed as a single-collider body on the other side. That one case covers both the deduplication and the layer name. Second, a push with a long duration should still apply a noticeable force well past the first fraction of a second. Third, destroying a body mid-push should raise no exceptions and leave no push running. Fourth, the sweep path should get the same once-per-body check.